When a party's leader slot is empty, the check that decides whether the round continues throws a null reference right after logging the missing leader. This happens for both the player's party and the enemy party. A missing leader should instead count as not alive, so that the side falls back to its bench members and play carries on without crashing.

In ChkContinueRound, each side's check logs an error through DebugFileLogger when the leader entry of currentParty or enemyPlayerParty is null. It does not return after the log. It then reads .isAlive on that same null entry, so the logged case always ends in an exception. The old comment even admits this. The surrounding logic already treats a dead leader as a reason to look at the bench slots, such as Bench1, which are guarded with their own null checks.

The smallest change that fits is to fold a null test into the leader condition on both sides, so that an absent leader takes the same branch as a dead one. I keep the log so that bad party setup still shows up. I also replace the stale comment.

Returning early on null would be the wrong fix: it would decide the round's outcome without consulting the bench. A test should cover both sides. It should pin that a null leader with a living bench member keeps the side in play, and that a null leader with no living bench ends it, with neither case throwing.